The half-cover damage theory in the battle tests carries a row with no cover at all. To support it, the test body branches on whether cover exists and only checks the cover's survival when there is some. This makes a test about cover harder to read and lets some rows skip the key assertion. Every row of this theory should place real cover, and every row should check both the foe's health and whether the cover survived.

Today the theory takes a cover node, a damage reduction, a destroyable flag and the expected foe health. One InlineData row passes null for the node, with 0 reduction, not destroyable, and expects 3 health. Because of that row, halfCover starts as null and is only built inside an if block, where I call SetDamageReduce, set IsDestroyable and inject destroyParticles and indicatorDebug. The final assertion, that the node's active object is still the cover exactly when the cover is not destroyable, is also guarded by cover != null. So the null row only checks health. A baseline without cover is a different scenario from this cover theory. It is probably exercised elsewhere, but that still needs a look before I drop it.

I'll remove the null row. The prop is then built on every run, so the guard goes and the assertion on the node's active object becomes unconditional. I'll also chain the two Set calls. That relies on Set returning the object it was called on, which I have to confirm in the helper. The rows that stay have covered nodes A2 and B3 and both destroyable values. So the theory still checks that cover on the firing line reduces damage and cover off it does not, and that destroyable cover leaves its node after the hit while indestructible cover stays. This fits the wider tidy-up of the test helpers happening alongside, such as using the DockBoat helper and subscribing to each cinematic's own event.